Nearest-target selection in battle is unreliable. When soldiers and enemies are ranked by distance, any two distances less than one unit apart are treated as a tie, so the "nearest" pick among close candidates is effectively arbitrary. Ranking by self distance and by remaining path distance has the same problem. Distances should be ordered exactly, so the truly closest soldier or enemy is chosen consistently.

Every distance sort here uses a comparator of the form (int)(a.distance - b.distance). The cast truncates toward zero, so any difference with magnitude under 1 becomes 0 and the pair counts as equal. As the existing comment says, 2.3 and 2.9 tie and their order is not fixed, and List.Sort is unstable, so distanceSoldier[0] can be a farther unit. This affects the alert-target pick for an enemy, the idle-soldier assignment loop that takes the first entry and removes that enemy from its bucket, and the nearest free soldier for a source soldier. Truncation also probably breaks transitivity (0.6 ties 1.2 and 1.2 ties 1.8, but 0.6 sorts before 1.8), which is bad for a sort. The right fix is to use CompareTo on the distance values, which returns the correct sign for any difference.

I considered just removing the cast, but the comparator has to return an int and rounding has the same problem. Math.Sign of the difference would work, but CompareTo is clearer and also gives NaN a defined order. The ascending order stays the same. The sort by SelfDistance and the sort by PathLineEndSpace in the other file need the same fix. I'll also delete the comment about the tie behaviour, since it will no longer be true. A test should place two candidates whose distances differ by less than 1 and check that the closer one is always selected.